Every call site reaches the shared Rhino helpers (lofting, layer lookup and creation, and the CAD unit scale factors) through the SolviFen class inside DALSALIORhino. These helpers should be reached under the GGRhino name instead, so the naming is consistent across the GH and IFC code and everything still builds.

This sectioned-spine component builds its sections with DALSALIORhino.SolviFen.LoftCurves. It passes the curves, LoftType.Normal, false, the document's absolute tolerance, and an out list of sections. The result then feeds IfcSectionedSpine. The helper class now goes by GGRhino, so this reference has to move to DALSALIORhino.GGRhino.LoftCurves. The arguments and the out parameter stay as they are, and so does the behaviour, which always lofts. Other call sites follow the same pattern: findLayer and CreateLayer during baking, and mScaleToCAD and mScaleFromCAD in default values and quantity scaling. Some use the fully qualified DALSALIO.DALSALIORhino form and some use a bare name through a using directive.

I rename the references directly rather than leave a SolviFen alias forwarding to GGRhino. A shim would keep two names alive for the same helpers. Any SolviFen reference I miss, including one behind a using directive, probably shows up as a compile error. A test should check that the loft still returns the same sections for a given set of curves and tolerance.